The audio manager's method for the forge-start sound is misspelled as "ForgeStat", which reads like a statistics call rather than a sound cue. It should be renamed to reflect that it plays the forge start sound. The forge manager's calls must keep working after the rename.

In the forge manager, starting a recipe calls GameManager.instance.audioManager.ForgeStat(). The salvage branch calls it a second time. On the AudioManager side, that method gets the "left" player audio source and plays the forgeStart clip as a one-shot. So the behavior is right and only the name is wrong. The clip field is already called forgeStart, which makes the missing "r" in the method name look like a typo. I want the method named ForgeStart so it matches the clip and what it does.

A rename like this is a breaking change for every caller, so both call sites in MagicForgeManager have to change along with the declaration in AudioManager. Other callers of ForgeStat elsewhere in the project probably exist and still need a search. Keeping an alias for the old name would only preserve the typo. The double playback on salvage stays as it is, since I'm changing the name here, not the behavior. A successful compile is the main check, plus confirming by ear that forging still plays the start sound.